Our forms use the stock group box, link label and text editor, each placed and styled by hand, so links and editor text don't match the program's default foreground colour and group boxes aren't tied to the shared styling. We want reusable controls that come up in the common style, so screens look consistent without per-form colour fixes.

Today this file holds our own control subclasses, such as the tooltip helper that wraps text with a Regex at MaxLength characters per line and calls SetToolTip. There is no equivalent for group boxes, link labels or text editors. Each form therefore sets LinkColor or ForeColor itself, or leaves the WinForms and Infragistics defaults in place, and that is probably why the colours drift between screens.

I am adding three thin partial subclasses next to the existing one. The link label sets LinkColor to StyleConstants.DefaultForeColor in its constructor. The UltraTextEditor subclass sets ForeColor to the same constant. The UltraGroupBox subclass stays empty: its look is meant to come from the style set it names, not from code, so it mainly serves as a distinct type the styling can target. The UltraTextEditor subclass needs the UltraWinEditors using. I set colours in constructors, not in a styling pass at runtime, so the designer and runtime agree, and a form can still override the colour per instance. The forms that should use these controls still need switching over, and the group box's style set entry needs checking. A test should create each control and assert that its colour equals StyleConstants.DefaultForeColor.